The UI shake effect doesn't work. While the shake duration is still running, the element doesn't jump to new random offsets. Each movement leg also only covers a small fraction of the distance to its target. Shakes should visibly move to fresh random targets every tick, fully reach each one, and settle back at the end.

Inside the shake coroutine, each tick decides whether to pick a new random target or head back to the start. The comment says a new target should be picked while a tick still falls within the duration. The condition is inverted, though: it uses nextTick > duration, so RandomizeAll only runs after the duration has passed (or when shakeContinuously is set). Flipping it to nextTick <= duration matches the comment. The boundary tick that lands exactly on duration still randomizes, and the leg after it returns home.

The interpolation has a second bug. percent is (t - previousTick) / rate, which divides by the rate rather than by the tick length (presumably 1/rate). With rate 4, a full 0.25 s tick only reaches 0.0625. Multiplying by rate normalizes the value to 0–1 over the tick. I'll update the comment to match. Since the frame time can overshoot, percent may go slightly past 1 on the last frame; I still need to check whether LerpAll clamps it. A test should confirm that within the duration each tick produces a new target that is fully reached, and that the final leg returns to the start.